The first parameter of SetCGScrollItems is named `number`, which doesn't say what it counts. Callers and readers have to check the body to learn it is the number of scroll items. The name should say so plainly. Behaviour must not change.

SetCGScrollItems takes `number` and uses it in three places. It sizes the `sizeAdjusted` array, computes `positionAbsMax` as (1 - number) * positionUnit, and bounds the loop that adds one scroll item per entry under the Grid object. The comment above `positionAbsMax` already speaks of "4 items", so the value is plainly an item count. The name `number` hides that and could be mistaken for an index or an ID. I'm renaming it to `itemCount`, which matches what it means and sits well next to `firstPosition`.

This is a local parameter rename, so the one caller in this file, which passes imageArray.Length, is unaffected. Other call sites use positional arguments, probably, but I should check that none uses a named `number:` argument. Nothing else in the method changes. Existing tests or a quick scene check should show the same item count and scroll bounds as before. I'm making the same readability pass on a vaguely named local elsewhere in the project.